Our UI tests answer modal windows in several separate ways. The template export tests poll for the export wizard on a timer of their own. The title editor tests have a file-dialog answerer, and the scripting tests have a step queue. Each copy handles failures differently. When an assertion fails inside one of these, it can leave a modal window open, or the failure can get lost. I want one shared way to answer modal windows with a fixed answer, a file name, or a series of steps. A failure inside a step should cancel that window and fail the test.

Right now `Export` in the template tests starts its own 50 ms `Timer`. On each tick it looks through `Application.OpenForms` for a visible `ExportTemplateWizard`. When it finds one, it stops the timer, runs the caller's steps, and catches any exception into a local. If the wizard is still visible afterwards it sets `DialogResult.Cancel`. Once `Ui.Click` on the export handler returns, it rethrows the caught exception. The title editor tests do nearly the same thing in `FileAnswer`: it fills the drop-down combo and clicks Open or Save. The scripting tests have `ModalSteps`, which runs a queue of actions, one per new modal window. The shared `ModalAnswer` only knows how to set a fixed `DialogResult`. That makes four pollers, three of them with the same seen-set logic, and different error handling.

Instead of adding a fifth, I will grow `ModalAnswer`. It gets a step queue from a params constructor, and the `DialogResult` constructor becomes a single fallback answer used once the queue is empty. The file-dialog behaviour becomes a constructor taking the file name, and `Left` exposes how many steps never found a window. The exception handling from `Export` moves into it. A step that throws keeps the first error and cancels its window, and `Dispose` rethrows that error after disposing the timer. With that in place, `Export` reduces to a `using` around the click. The step casts the form to `ExportTemplateWizard`, runs the steps, and cancels the wizard if it is still open. `FileAnswer` and `ModalSteps` go away and their callers switch over.

There is a nesting case to think through. One export test opens a `ModalAnswer(DialogResult.Yes)` inside the wizard step to answer the Replace question. The outer timer keeps ticking while that message box pumps messages. The outer instance will see the question box too, but its queue is already empty and it has no fallback answer. So it only records the text and does nothing. The inner instance captured the wizard in its seen set at construction, so it answers only the question. The old `Export` stopped its timer, so this differs slightly. It looks harmless, but I want to confirm the test still passes.

Throwing from `Dispose` has a cost. If the click itself throws, the step's error replaces the click's exception. I accept this because the step's error is usually the real cause. The cancel on failure also matters. Without it, a failing step would leave the wizard modal and the click would never return.

While I rewrite the steps, I also stop reading `wizard.CurrentPage`. I read the wizard's `_page` field through `Ui.Get` instead, the same way `Button` reads the navigation buttons, and a small `Page` helper keeps the call sites short. Whether `CurrentPage` is still needed elsewhere needs a look. The assertions themselves stay the same: page types, the finish label containing the file, and staying on the same page until the Replace question is answered Yes.

For coverage, the scripting test should keep asserting `steps.Left` is zero after the click, to prove every expected window appeared. The export tests should still fail visibly, not hang, when an assertion inside a step fails. The file-dialog tests should still load and save the task file.